When the Manhattan ON_OFF_CONFIG editor reads operation-only with soft stop (0x1A) from a device, it shows "operation only" with no warning, although soft stop is unsupported on Manhattan. The generic editor also never updates its stop-mode box for operation-only reads. Both should reflect the stop mode.

Today C02MUC's read handler compares only the first seven characters of bitString against "0001101". That makes 0x1A and 0x1B both select opOnly and ignores the last bit. The earlier branches already warn the user when a soft-stop setting is read, but this operation-only case is left out, so a soft-stop value slips through silently. I keep the seven-character match so both values still land on opOnly. Then, if bitString equals operationOnlySoft, I show the same "not supported in Manhattan" message. I compare against that existing field, which is probably the 0x1A pattern, instead of testing the last character by hand, so this check reads like the other warnings. A 0x1B read must stay silent.

C02UC needs a matching fix. Its operation-only branch should set cboStopMode from the last character: "1" means hardStop, anything else softStop. The tests should pin down three things. C02UC should show "Soft Stop" after reading 0x1A and "Hard Stop" after reading 0x1B. C02MUC should raise exactly one message box containing "Soft Stop is not supported" when it reads 0x1A. Checking that message needs a small helper that catches and closes message boxes while the read runs.